The licence status names are misleading. "Inactive" reads like a licence that was switched off, when it really means none has been activated yet. "Unreachable" sounds like the licence itself is broken, when the real problem is a connection failure. The statuses should be renamed so users and maintainers can tell the states apart.

Today `LicenseState` starts with `Status` set to `LicenseStatus.Inactive`. `UnreachableAt` sets `Unreachable` when `HasActivatedRecord` is true and falls back to `Inactive` when it is false, and it records the message in both cases. The behaviour is fine; only the names are the problem. "Inactive" sounds like a licence that was revoked, and "Unreachable" hides that the failure is on the network side. I am renaming the enum members to `NotActivated` and `NetworkIssue` instead of adding new members beside the old ones. Keeping both sets would leave two names for one meaning, and every switch would have to handle both.

The enum declaration and every switch, pattern match and UI label that uses these members has to change as well. The compiler will flag most of them. If the status is ever stored or serialized by name, old saved values will probably no longer parse, so that path needs a look. Tests should check that a new state defaults to `NotActivated`, and that `UnreachableAt` gives `NetworkIssue` with an activated record and `NotActivated` without one, with the message set in both cases.